The property handlers in the configuration database access layer report the same failure under different error codes depending on which handler runs. A missing value, an exception caught inside a handler, and an overload the handler does not support each come back under several differently named codes across handlers. Any caller that wants to react to "value not found" or "not implemented" therefore has to know every handler's private choice. Each of these three situations should produce one shared error code in every handler, so callers and logs can treat them the same way whatever the property type.

In this integer property handler, Read looks up a network element property. If the row is missing or duplicated, it sets valid to false, records a DBMethodResult with DBErrorCode.PropertyValueNotFoundForGivenRow, logs a warning and returns 0. Any exception in Read, Write, Delete or SelectAllRows becomes DBErrorCode.OtherError, with the method name and the message joined to the inner exception text. The overloads that take a long dbId, and the SelectAllRows variant taking parentLink, are stubs that add DBErrorCode.NotImplemented and log a warning. Nothing throws to the caller; the error code is the only structured signal of what went wrong.

The problem is that the other handlers made their own choices. One reports a missing value as ReadFailureProperty, another as COULD_NOT_FIND_PARAMETER. Exceptions appear as UnexpectedError or EXCEPTION, and unimplemented overloads as MethodNotImplemented or FUNCTION_NOT_IMPLEMENTED. These are the same three situations under nine names. A caller deciding whether a missing property is normal, or whether it hit an unsupported overload, cannot do so without listing every spelling. So I am settling on one code per situation: propertyNotFound for the missing row, generalExceptionInMethod for caught exceptions, and PropertyHandlerNotImplemented for the stub overloads. I apply them the same way here and in the sibling handlers.

I could also map the old codes onto groups in one place, or make the old enum members aliases of the new ones. Both would keep the spread of names alive and leave each handler's choice to chance. Changing the call sites directly is mechanical and easy to review. It also means every handler reads the same at the point where it reports the error. What happens to the now-unused enum members, and whether anything else compares against them, still needs a look across the project before I drop any.

I am deliberately touching only the error code argument. Return values stay as they are: 0 here, -1 in some of the signed-integer handlers, null in the string handler and in SelectAllRows. The valid flag, the log texts and their levels also stay the same, including one handler that logs a missing value at Debug rather than Warning. The method-name strings passed to DBMethodResult stay as well, even though this file mixes "NetworkElementIntPropertyHandler" and "NetworkElementIntegerPropertyHandler". Callers that distinguish failure by return value or by null should see no difference. Only code comparisons change.

That last point is the real risk. Any consumer that checks for PropertyValueNotFoundForGivenRow, OtherError, NotImplemented or one of the other old names will stop matching. I need to search for uses of each retired code outside the handlers, including any mapping to user-facing messages or numeric codes sent over an interface, and update them in the same change. The handlers not shown here need the same three substitutions so that no handler is left reporting an old name.

Tests should pin the contract for each handler type. A read of a row that does not exist should give valid false and exactly one error of propertyNotFound, with the descriptor and id attached. An exception forced through the context should yield generalExceptionInMethod with the handler's method string. Every long-dbId Read, Write and Delete overload, and the unsupported SelectAllRows, should yield PropertyHandlerNotImplemented. A cross-handler test that runs the same scenarios over all handlers would catch any that is missed.